The axis-position readout on this driver-test screen is out of step with the axis naming the rest of the tool now uses. Axes are named X, Y1/Y2, Z1/Z2, P1/P2 (the pipette axes, no longer S) and GrabUD/GrabFB, and other screens already move them by those names. This screen's position handler still expects the old "Axis…" names. It should recognise the current names, so each axis's live position and moving flag reach the right field. The head-dependent readouts should then show real values, and the screen's comments should use P for the pipette axes.

AxisAction takes an HXAxis and parses its Name into AxisType with Enum.TryParse. If parsing fails the switch sees null and the update is dropped, which is how unknown axes get ignored. On a match it copies Posission and IsMove into the matching pair of fields: AxisPosX/AxisIsMoveX, AxisPosY1, AxisPosZ1, AxisPosS1, the Y2/Z2/S2 set, and the GrabUD/GrabFB pair. The refresh code then picks the Z1/Y1/S1 or Z2/Y2/S2 values depending on head.SelectedIndex, with X shared by both heads.

The cases still name AxisType.AxisX, AxisY1, AxisS1 and so on. Elsewhere AxisType is used as X and Z1. The BackHome path homes AxisType.X and AxisType.Z1. So these cases probably no longer compile. Even if they did, a name like "P1" would never match an "AxisS1" label. I'll rename every case to the current member (X, Y1, Z1, P1, Y2, Z2, P2, GrabUD, GrabFB). The S-to-P change is the one that needs care: P1 has to feed AxisPosS1 and P2 has to feed AxisPosS2.

I'm keeping the backing fields (AxisPosS1, AxisIsMoveS1 and the rest) as they are. Renaming them would spread into bindings and the display code for no gain here. The mismatch between the S fields and P cases is worth a short note, so I'm rewriting the summary comment to say which axes are recognised. I'm also changing the head-selection comment to say Y1/Z1/P1 and Y2/Z2/P2. The fallback for unparsed names stays as it is, so axes this screen doesn't track are still skipped quietly. TryParse is case-sensitive here, so reported names must match the member names exactly.

A test should send HXAxis updates named "X", "Y1", "P1", "P2" and "GrabFB" and check that each lands in the expected field, for example "P2" updating AxisPosS2 and AxisIsMoveS2. A name in the old style, such as "AxisX", should leave everything unchanged. With head index 0 the readout should show the Z1 value, and with any other index it should show the Z2 value.